When a call to AS_ApplyUpdates or EjecutarSQL times out, the client reconnects and sends the same request again. The first attempt may already have run on the server, so a delta or statement can be applied twice. A timeout should instead rebuild the session and report the failure to the caller, without sending the request again.

At present, both AS_ApplyUpdates and EjecutarSQL catch TimeoutException, call InicializaServer, and repeat the same call on the new channel. The doc comment on EjecutarSQL already admits that a statement may run twice this way. A timeout does not tell us whether the server executed the request, so a blind retry is not idempotent. Communication errors can keep their retry, but after a timeout I will only rebuild the session and then throw a COMException that carries the exception type and the message. I will also update the doc comment. Separately, the reconnect routine replaces com without closing the old channel, so I will abort the previous channel first. Otherwise the abandoned session could linger.

The test should simulate the timeout with Restart and assert four things. AS_ApplyUpdates should throw a COMException containing "El tiempo de inactividad ha sido superado". Records for "P" should then show nothing applied. EjecutarSQL should throw the same error. Finally, the next EjecutarSQL call on the rebuilt session should succeed and return the logged-in user.